The reporting layer will not build against the iTextSharp version we now need. That version no longer has iTextSharp.text.Color, so every place that uses it fails to compile. This includes the grey borders we set on report headers and footers. The reporting code should compile and run on the newer library, and reports should look the same as before: the same mid-grey 128,128,128 header and footer borders, and the same styling elsewhere. This upgrade is needed before we can take any further library updates.

This file builds the page header and footer in two places. The first is the initial report setup. The second is a branch that recreates them. Each time it sets Font, Border = 15, BorderWidth = 1.0f and a BorderColor, and each BorderColor is built as new iTextSharp.text.Color(128, 128, 128). In the iTextSharp version we are moving to, that colour class is called BaseColor. These four constructions therefore no longer compile, although nothing about their behaviour is wrong.

The simplest fix is to keep the code as it is and swap the type name. BaseColor takes the same three integer RGB arguments, so the grey stays 128,128,128 and the output should not change. In several other files I am adding a using alias that maps Color to iTextSharp.text.BaseColor. That works there because those files use the short name Color. Here the name is fully qualified, and an alias would not affect a qualified name, so I write iTextSharp.text.BaseColor directly. Renaming the qualified references also avoids confusion with System.Windows or System.Drawing colour types.

The BorderColor property on the header and footer objects is declared in another file. It also has to become iTF.BaseColor, or these assignments will still fail. The RTF header and footer builder that sets 100,100,100 needs the same rename. There may be other uses of Color, brush conversions or imports elsewhere in the project that also need a look. A test should build a report with a header and footer and check that BorderColor has R, G and B each equal to 128, with border value 15 and width 1.0.